When the game runs under Mono, mouse input on the board cells misbehaves. Pressing one button while the other is already held is not recognised as a two-button press, and releasing a button can leave the control believing it is still down, or can skip the normal left-click release. The cell control should track left and right buttons correctly under Mono as well as under .NET, so that single clicks and left+right chords work the same on both.

MasuClass sets is_LDown and is_RDown in OnMouseDown and clears them in OnMouseUp by testing e.Button for equality with MouseButtons.Left or MouseButtons.Right. On .NET, e.Button holds only the button that changed. Mono also puts any button still held into e.Button, so with the right button held, a left press arrives as Left Or Right and neither equality test matches. The flags drift out of step, the two-button branch is missed, and the ElseIf e.Button = MouseButtons.Left branch that raises masu_MouseUpped fails whenever the other button is still down.

For the press, I test each button with a bitwise And, so a combined value sets every flag that applies. On .NET this behaves as before. The release cannot use a plain bitwise test, because Mono would then clear the flag of the button still held. So I remove the buttons still held, read from Control.MouseButtons, from e.Button. I assume that state is already updated when OnMouseUp runs, which I still need to check on Mono. That leaves only the button actually let go, and I use that masked value for both flag updates and the single-left-release branch. Tests should cover a left click alone, a right click alone, and a left+right chord released in either order. They should check that is_LRMode resets only once both buttons are up, and that masu_MouseUpped fires only on a plain left release inside the cell.